Mapping an award into the connect response crashes when the service returns a jury or lot container whose ExistingEntities is null. Such an award should instead come back with an empty jury list or lot list, as missing attachments and reports already do, so one sparse award doesn't break the request.

Today the award mapping checks only that GetAwardConnectJuryObjects is non-null, then goes straight to ExistingEntities.Items. The existing comment already says so: a jury container whose ExistingEntities is null throws, unlike the attachment and report checks further down. The lots block has the same single null check on GetAwardConnectLotObjects before walking its contents. JuryObjects and LotObjects are created as empty EntityLists before each check. So the cleanest fix is to widen each guard to also require ExistingEntities to be non-null, which leaves those lists empty instead of skipping the whole award or inventing placeholder entries.

I keep the lot ordering and Number handling as they are and update the jury comment to describe the new behaviour. The same pattern is being fixed for offer envelopes. A test should add an award whose jury and lot containers carry no ExistingEntities and assert that both lists come back empty, while the fully populated award still maps as before.